Compressor registration skips the invoice form: the screen opens on the final step. The lookup also always sends the hard-coded invoice "justatest" instead of what the user typed. Registration should start on the invoice entry step and look up the entered invoice number. The serial found should be stored locally with the model the invoice lookup reports, so the next screen depends on the user's actual invoice. The inverterizing flow has the same problem and needs the same behaviour.

Right now CompressorRegistrationViewModel sets CurrentStep to "StepThree" in its constructor, and its doc comment describes only "StepTwo" and "StepThree". CheckInvoice calls remoteDataService.GetOrAssignSerial(0, "justatest"), so every lookup hits the same test invoice no matter what was entered. When the first serial parses as an int, it calls LocalData.PutSerialNumber with serialData.Model and then OpenViewByCompressorModel. These look like development shortcuts that were never removed.

The fix is to start at "StepOne" and pass InvoiceNumber into GetOrAssignSerial. For the stored model I'm switching from the per-serial serialData.Model to response.Model, because the model belongs to the invoice as a whole, and that stored model drives which view opens next. I'm keeping the existing branching: a null response means step three, and an empty serial list means step two. I'll update the class and method comments to match. InverterizingViewModel has the same hard-coded lookup and starts at "StepTwo". It needs its own InvoiceNumber property, bound through SetProperty, and an Initialize that sets "StepOne". Setting CurrentStep there still fires OnStepChanged before SetupCommands runs, so step one's handler must not depend on commands existing. I still need to check that the StepOne views bind to InvoiceNumber.

Edge cases: an empty or null InvoiceNumber now reaches the service, and I'm not sure how the backend treats that. A serial that doesn't parse still leaves the screen where it is. Tests should check that both view models open on "StepOne", that the lookup sends the entered invoice number, and that after a successful lookup the local store holds the serial together with response.Model.